Requests reaching the API's services (device management, device service, scheduler) run no matter which session they carry, so a made-up session ID or one already disconnected still gets served. Only clients with a live session from Connect should be served. Any other session should be refused with the security manager's bad-right code. This matters because a session should gate access, not just label requests.

Today the service base's Call runs the request's visitor inside CallInternalOperation without consulting the security manager, so the session in the request never matters. I plan to call PreCondition in Call before the visitor runs, store its outcome in the result, and stop there when it fails. The API also raises requests of its own, the device alarms, and those come with no session. I tell them apart by OperationContext.Current being null, so only requests received from a client are checked. That check in Call is safer than adding it to each visitor method, where one could easily be missed.

With the check in place, every client must hold a real session. The MQTT bridge has to connect to the authentification service at start and send that session ID with its requests. That connect call runs on its own task, so the starting thread's ambient transaction does not travel to the API. In the test, one request per service must succeed with the fixture's client, and all of them must fail with ErrorBadRight, both for an invented session ID and for one that was connected and then disconnected.